The first level of the normal world gives no tutorial hint about launching the wave. A new player sees the bells and the model animation but nothing telling them what to do. The first level should show a tip that asks for the wave and hides once the player acts. The JobTests scenario should check that the tip appears and then disappears.

In the JobTests scenario, after RingPattern(1, 3), the test checks the three Cloche sounds, the second bell icon and the "anim Modele trigger Start" trace. Nothing says whether a tip is on screen. The scene builder is getting an InfobulleController on the first level of a normal world. Its infobulle object is named "Infobulle" and its action is InfobulleController.Action.LaunchWave, so the test should pin that behaviour down where it already looks at this moment.

I'm tying the tip's visibility to the same assertion as the model's Start trigger, because both should hold at the point the level begins. Then, after the tap and wait sequence that launches the wave and ends in the level error, I assert the tip's activeSelf is false. I use activeSelf, not activeInHierarchy, so the check is about the tip itself and not its parents. I'm assuming Find locates the object by the name "Infobulle" the way it does for "Bell icon 2"; that is worth confirming.